When neither the mail template nor its fallback exists, the HTML remark export raises MailTemplateNotFound (code DC0C) with the old Error severity. Other throw sites are moving to the new scale, which includes Normal and Higher. This one should do the same, so the failure keeps its place in the severity scale.

Right now the code checks whether the XSLT file exists, after falling back to the default template. If it doesn't, it throws ExportException with ExMsg.MailTemplateNotFound, code "DC0C", severity ErrorSeverity.Error, and the last tried path as the argument. Elsewhere in the data provider, throw sites are moving to the new severity names. For example, the DataItemChangedOutsideInstance throw goes from Warning to Normal. This export throw still uses Error, so it is now out of step with the rest of the code and probably won't compile if that member is gone from the enum.

A missing template stops the export completely. That is more serious than a refused edit, so I'm mapping it to ErrorSeverity.Higher rather than Normal. The message, code, null inner parameter and path argument stay the same, so the only change is the severity. I still need to search the rest of the solution for any remaining Error or Warning uses. A test should remove both templates and assert that it gets MailTemplateNotFound with DC0C, severity Higher, and the tried path.